The key-mapping helper that turns a key code and key name into the byte stored in the fourth slot of each key's string array is misleadingly named. It is called as if it returned a key code, but it actually looks the key up by name, falls back to its code, and returns the key's scan code, or 0 if nothing matches. Every screen that loads or shows key assignments calls it, and its name misstates what that hex string holds. I want it named for what it returns, with behaviour left exactly as it is.

Today `Macro.GetKeyCode(byte Code, string Name)` first searches `Keys` for an entry whose `Name` matches. If none matches, it searches for one whose `Code` matches. It returns that entry's `Scan`, or 0 when neither search finds anything. Its own summary comment already says "Scan code of a key, by its name and else by its key code." The name is the problem. The argument is the key code, and the result is the scan code. A call such as `Macro.GetKeyCode(0x71, ScanCodeData[0])` reads as if it turns a key code into a key code. The callers format the result with `{0:X2}` into slot `[3]` of `LoadKey`, `Key` or `TempString`, and nothing at the call site says that slot holds a scan code.

The fix is a rename to `GetScanCode`, which matches the comment and the returned field. I am not touching the body. The name-then-code lookup order and the 0 fallback stay as they are, so every caller gets exactly the same byte. I considered keeping `GetKeyCode` as an obsolete wrapper that forwards to the new name. As far as I can tell, every caller lives inside the solution, so the wrapper would only keep the misleading name alive and let people keep using it. A straight rename is cleaner. The compiler will flag any call site I miss, which makes the cut-over low-risk. `GetKeyScanCode`, which takes a name, a key-up or key-down flag and a scan code, is a separate function with different semantics, and it stays as is.

The call sites are the large switch blocks that decode a modifier byte into a display name and a scan code. Cases include 0x00, 0x01, 0x02, 0x04, 0x10, 0x20, 0x40 and 0x80, and each special modifier is mapped to a fixed pseudo key code such as 0x71, 0x72 or 0x75 through 0x77. In this file, some of these use the `LOGOLED_SP_Speed`, `LOGOLED_SP_Brightness` and `LOGOLED_SP_Color` constants instead of literals. There is also the branch further down that appends "*" to the localized name and stores the scan code from `i2`. Two other files have the same pattern, with `Key[i]` fed from `sab` and `TempString[i]` fed from `SpecialCode`. All of them need the new name.

In some branches slot `[0]` is assigned before slot `[3]` and in others after. That order does not matter, because each assignment reads `ScanCodeData[0]` from the same lookup. I will keep those lines in place and only change the call, so the switch bodies stay easy to compare.

Since the behaviour is unchanged, I don't expect edge cases to move. A name that is not in `Keys` still falls back to the code. A code that matches nothing still yields 0, which formats as "00". Because the name is checked first, a name that matches an entry wins even when the code points to a different key. These cases are worth keeping in mind, but the rename does not change them.

The existing test calls the function with `Button[2]` and "A" and expects 0x1E. It needs the new name and should keep that expectation, which ties the rename to unchanged output. It would also help to pin the fallback paths. An unknown name with a known code should return that key's scan code, and an unknown name with an unknown code should return 0. Together these would show that the lookup order and the default survived the rename.